Choosing the magnet boost before a level currently does nothing. The hero has no magnet to switch on, and the level has nothing that only a magnet could reach. We want the hero to carry a magnet that starts off and, once the player turns it on, pulls in nearby stars. The first level should also have a couple of stars placed high above the path that the hero cannot collect by running or jumping. This gives the magnet boost a real payoff and lets us test that it works end to end.

Right now `Hero` builds the player with its body, hat, tweens and camera, and nothing else. `Build` places one row of stars low along the path at height 1, plus the two keys. Nothing gives `hero.magnet` a value, so the boost has nothing to enable. I need a child "magnet" object under the player, holding a `Magnet` component and a trigger `SphereCollider`. It starts inactive, so the boost is what wakes it. I still need to check that `Player` has a `magnet` field. I also need to check where the sphere collider comes from, probably a requirement on `Magnet`, because I read it back right after adding the component.

The tricky part is how contacts are attributed. If the magnet's trigger sits under the hero's own rigidbody, Unity treats it as part of the hero's compound body. Then the hero's collision handling would see the magnet's large sphere as the hero touching things, and stars or hazards would count from a distance. Giving the magnet its own kinematic `Rigidbody` keeps its trigger events separate from the hero's. I prefer that to tuning layers or filtering inside the player's handlers.

For the level, I'm adding two stars at x 19 and 21 at height 4, well above the row at height 1. I'm giving them indices 5 and 6. I need to confirm those don't clash with the indices the existing loop uses. The high key at (12, 5) is a `Collectable`, not a `Collection`. Whether the magnet should touch it depends on `Magnet`, and that needs a look.

The test helper `ToLevel` needs an optional boost button name, with "shieldButton" as the default so existing tests keep their behaviour. The new test picks the magnet, checks the common count before the boost, clicks boost, runs to x 20, and asserts that more stars were pulled in than the path alone gives.